The soldier and hero count labels in the battle unit picker read from the old "chosen count" tables on BattleMainFrame. Battle state now keeps per-warrior and per-hero stock elsewhere, so these labels can be wrong or out of step. Each item should show the current stock for its warrior or hero, both when first set up and when refreshed.

BattleSoldierItem fills its Num label from BattleMainFrame.choosedUnitCount keyed by warriorId. For heroes on refresh it uses choosedHeroCount keyed by heroId. Those dictionaries hold what was chosen, not what is left. The surrounding code is moving to stock-keyed data, much like the item classes moving to PBEquip, so I point both reads at BattleMainFrame.warroirStockDic for warriors and myHeroGidStockDic for heroes. I keep the odd "warroir" spelling because that is the field's name. I keep the ContainsKey guards as they are. When a key is missing, the setup path still goes to its else branch. On refresh the label stays untouched, as the nearby comment about blanking implies.

I still need to check that nothing else writes or reads choosedUnitCount or choosedHeroCount, and whether they can go. I also need to confirm that myHeroGidStockDic is really keyed by the same heroId this item holds, since the name hints at a gid. A test should check that the label matches the stock value after setup and after refresh, for both a warrior and a hero.